Progression values kept in the save file have no way to prepare themselves before they are written or to rebuild their state after they are read back. That forces complex player data to be stored only in a flat, JSON-friendly shape. Objects that need it should be notified before each save and after each load. Players also need their chosen character name stored per player, falling back to "Player N" when none has been saved yet.

Right now SaveLoadManager keeps a dictionary of progression values. LoadProgressionDataWithKey deserializes a JsonElement into T on first access, caches the result back into the dictionary, and returns it. SaveProgressionToStorage serializes the whole dictionary with s_jsonOptions, which include fields. Nothing tells a stored object that it is about to be written or has just been rebuilt. So anything holding references that JSON can't express, like runtime lookups, has no point at which to flatten or restore itself.

I'll add a small ICustomSerializationCallbackReceiver interface with OnBeforeCustomSerialize and OnAfterCustomDeserialize. SaveProgressionToStorage will first walk dictProgression.Values and call the before-hook on every receiver. LoadProgressionDataWithKey will call the after-hook right after deserializing and caching a value. This is an opt-in interface, much like Unity's own callback receiver. It means a type can opt in without the manager knowing about it, which beats special-casing types inside the manager. The after-hook runs only on the deserialization path: values already live in the dictionary are not touched, so they are not re-notified. A test should pin down that the before-hook runs once per save for each receiver, and that the after-hook runs exactly once, on first load from a JsonElement.

Separately, strGetPlayerCharacterName reads the key c_strPlayerCharacterNameKey plus the player id, with "Player " + (id + 1) as the default. Id 0 therefore shows as "Player 1". Whatever code writes the name must use the same key pattern, which still needs a look.